In the first Episode 1 level, a level the player has already won can still end in a Game Over if the player waits long enough on the win dialog, because the countdown keeps running. Once the level is won, the timer should stop and the Game Over dialog should not appear. The first level also seems to show a task prompt that has to be dismissed before play begins, and the level's test should reflect that.

The Episode 1 test starts "Game Play", checks the mission brief, carries the baby to the drop point and expects GameWinDialog after two seconds, with 400 points and UnlockedLevel at 1. It never checks what happens if the player stays on the win dialog. The level timer probably keeps counting after the win and later brings up GameOverDialog over the win. The fix is probably to stop the timer, or have the game-over path check for a win, rather than hiding the dialog afterwards. Nearby Episode 2 tests also check the time-up path, where GameOverDialog shows and MoreTime does not, so the two cases probably need to stay distinct.

The level also seems to open with a task prompt that GameManager.Task_Ok_Press dismisses before the player can act, so the test presses it first. To lock in the fix, I add a 120-second wait after the win and assert that GameOverDialog is not showing. The test then moves on to GameManager Next and checks that Level2 loads.